The updater has two problems. When the server has a newer updater version, it launches update.bat even if update.bat or new.exe failed to download, so the swap can run with missing or stale files. Also, with /all, files in nested folders such as Images/Menu/start.jpg are fetched to the wrong path, because only the top folder is kept. Self-update should only start after both files arrive, and nested files should land at their full relative paths.

When serverVersion is greater than localVersion, the code calls downloadFile for "update.bat" and "new.exe" and then starts update.bat without checking anything. downloadFile catches every exception and returns void, so a failed download is only visible in console output, and both calls here are silent. I'll make downloadFile return a bool that is true only after client.DownloadFile succeeds. It returns false on the noImages early exit and on any caught exception, and the client is still disposed before returning. The self-update branch then starts the process only if both calls succeed. With the short-circuit &&, new.exe is not attempted when update.bat fails, which is fine because the update can't proceed without both. The branch still returns in either case, as it does now.

The second bug is in how directory listing entries are prefixed. The code builds the prefix from filename.Split('/')[0], so a listing for "Images/Menu" turns "start.jpg" into "Images/start.jpg". The "already prefixed" check has the same flaw: it only tests whether the first entry contains the top segment. Using the full filename for both the check and the prefix fixes nested paths and leaves single-level folders like Images unchanged. Whether Contains is a strong enough "already prefixed" test for unusual names still needs a look, but it is no worse than before.

Tests should check that /all places Images/Menu/start.jpg at that exact path with the server content, next to the existing Images/title.jpg case. They should also check that when one of the updater files is missing on the server, update.bat is not run.